Selecting an equipment entry in the closet dialog crashes when the dialog's owner scene is not a closet scene. The OK sound is played on a scene reference before it is checked for null. Such a case should be skipped quietly, as the existing null check intends, instead of throwing.

In the branch where `index != -1`, the code casts `closet_dialog_fsm_.owner_scene_` to `CpClosetSceneFsm` with `as`. That cast yields null whenever the owner scene is some other type. The very next statement calls `scene.PlaySE(CpSoundEnum.kOkSoundId)` unconditionally, and only after that does `if (null != scene)` guard the rest of the work. So the null check is defeated. A non-closet owner throws a null reference on the sound call before the guard is ever reached, which is exactly what the existing comment warns about.

The fix is to move the `PlaySE` call inside the null check, so it runs together with `is_show_details_ = true` and `ShowEquipmentDetailCall`. I could instead add an early return before the sound. But the guard already exists, and putting the sound under it keeps the feedback tied to actually opening the details. One consequence is that a non-closet owner now gets no OK sound at all, which seems right, since nothing happens in that case. The outdated comment goes away. A test should cover two cases. With an owner scene that is not a `CpClosetSceneFsm`, selecting a valid index should not throw and should leave `is_show_details_` unset. With a closet owner, the sound should still play and the details should open.